A user who starts a new document from a person's card (for example Kari Nordmann's) finds that the document does not carry the person's company. The document screen should show the person's company, and the company should be saved with the document, so that the archived document's card reads "Kari Nordmann - Fjord Fisk AS" instead of appearing without a company. This matters because documents filed from a person's card should belong to that person's company without the user having to set it again. The end-to-end test should cover it.

The document screen in syronex.pocket.gui.image takes a documentImage and a person. Today its constructor stores only the documentImage, the person and _personId. It never fills in the contact, so the company stays empty even when the person belongs to one. The alert the test already checks, "Alert need title and company", suggests that a company is expected. Since the person already carries ContactId and ContactName, I fill the contact from them in the constructor, before Initialize(). That way CompanyPersonWidget.SetPerson probably shows the company, and the save path writes it. Deriving it there is simpler than asking the user to pick the company again. I only do it when a person is present and their ContactId is not 0, so a person with no company keeps the old behaviour and a null person does not fail.

For the test, the existing scenario ANewDocumentFromAPictureAndATemplateIsArchivedAndListed already saves "Boat photo" from Kari's card. I extend the run so that afterwards it taps "Boat photo" and waits, which opens the saved document's card. That adds two screens to the end. The earlier assertion that used screens.Last() for the person card must now use screens[screens.Length - 3]. The new assertion checks the last screen for the 'CompanyPerson' entry "Kari Nordmann - Fjord Fisk AS". This proves the company was stored and is read back, not just shown before saving. The summary comment on the test gets a clause saying the card shows Kari's company, saved with it.

The other screen indices (4, 7, 9, 10, 20) come before the new steps and stay valid.